Clicking the 照明LED工业 preset in the form's menu does nothing: the stored field mapping and layout stay as they were. It should apply the lighting/LED preset, like the other industry presets, so users can switch the delivery-note labels from the menu.

The method 照明LED工业ToolStripMenuItem_Click holds the whole preset. It runs updates against 自定义字段对应表, such as setting 金额's caption and visibility for 送货单, all inside one Try whose failure stops silently. Nothing subscribes it to the menu item's Click, so the click never reaches it. The sibling presets and many other Frm_sksj handlers have the same gap, and I am fixing those together. objdb is also declared without New, so it needs to be created as well, or a wired handler would probably hit a null reference and be swallowed by the empty Catch.

I prefer a Handles clause on the method over AddHandler calls in Load or the constructor. It keeps the wiring next to the handler, matching ordinary designer code. This only works if 照明LED工业ToolStripMenuItem is declared WithEvents, which I still need to check. I also need to check that no AddHandler elsewhere already attaches this method, because that would run the preset twice. A test should click the item and confirm the 送货单 金额 row reads 金额 with 是否显示 set to 1, and that 记帐人, 出纳 and 会计 end up hidden.